When a block contains other blocks, the schedules of those nested blocks are not counted as part of it. Only schedules mapped directly to the block are returned. A block's schedule set should include every schedule under it, at any depth, each counted once. This matters because totals such as a parent block's rate, and events set on a parent block, should reach the schedules of its child blocks too.

Today GetUniqueSchedulesInBlock runs one query against ScheduleBlockMap for the given blockId and returns those schedule ids as a HashSet. Any block nested through HierarchicalBlockMap is ignored. A "Building" block that only groups an East wing and a West wing therefore reports no schedules of its own. Callers that build on this set, probably the rate total and the event push for a block group, miss the child schedules. The doc comment should be updated to say the result covers the block and every block under it.

I'll walk the hierarchy breadth-first with a queue, reusing the existing accessor. A seen set guards against a block being reached twice, or against a cycle if one ever exists in the data. Child ids come from HierarchicalBlockMap rows whose ChildBlockId is not null. The schedule set already removes duplicates when one schedule sits in two child blocks.

Tests should check that a parent holding only child blocks reports the combined rate. They should also check that an event saved on the parent reaches a child block's schedule, and that deleting the parent with deleteEvents set clears it again.